The streams lesson's teaching tips on the channel-based routing screen show up every time the view model is created, however often the user has already accepted or dismissed them. The welcome and stream-connection tips start visible every session, and closing any tip is forgotten right away. Each of the four tips should stay visible until the user accepts or dismisses it, and that choice should persist across sessions through the settings. A tip that has been handled should not come back. A tip that the shared teaching-tips service says should show should appear, including when that decision changes while the screen is open.

Today ChannelRoutingViewModel owns four observable flags for the streams lesson tips. Two of them, welcome and stream connection, are initialised to true. The talker-channel and listener-channel ones default to false. Every Accept and Dismiss relay command only sets its flag to false. Nothing records the user's choice, so a new instance of the view model shows the same two tips again. The other two never appear at all unless something else sets them.

The root cause is that visibility is hard-coded local state and not driven by any persisted record. I'm going to take an ITeachingTipsService through the constructor, beside the routing service, dispatcher and status factory. I'll drop the true initialisers so visibility comes only from the service. A private UpdateTeachingTips method will ask ShouldShow for each of the four TeachingTip values and assign the flags. I call it once at the end of the constructor so the initial state is right. I also subscribe to TipsToShowChanged, marshalled through _dispatcherService.EnqueueOnUiThread, the same way ChannelConnectionsChanged already triggers UpdateConnections. That way a change made elsewhere, such as a reset or another screen completing a lesson, updates the bound properties on the UI thread.

The commands keep hiding the tip locally and then call Accept or Dismiss on the service with the matching enum value. I could rely only on the TipsToShowChanged callback to clear the flag, but the event is queued on the dispatcher, and the tip should close the moment the user clicks. Setting the flag directly avoids a visible lag. The later refresh just writes the same value again. I'm keeping the Accept/Dismiss split instead of one "mark seen" call so the service can tell the two outcomes apart if it needs to. The listener-channel tip only has an Accept command now, and I'll leave it that way.

On edge cases: the constructor calls UpdateTeachingTips synchronously, so the service has to be usable at construction time. A fake returning defaults gives false for every tip, which is fine for tests that don't care about tips. The event handler is a lambda that is never unsubscribed. That matches the existing routing-service subscription, so the view model's lifetime is probably tied to the service's. That still needs a look if the view model is recreated often. Order of tips is up to the service. I'm not adding any sequencing logic here beyond asking ShouldShow per tip.

Other things have to change with this. Every construction site needs the new argument. The ChannelRoutingViewModelJobsTests create the view model directly and will pass Fake<ITeachingTipsService>.Create().Object. The DI registration probably has to provide an ITeachingTipsService implementation. I should check that one exists and that the TeachingTip enum contains the four CbrStreams members. The ViewModels.Teaching using is needed for those types.

A test should pin down three things. Each flag's initial value follows what ShouldShow returns for its tip. Invoking each Accept or Dismiss command hides the tip and calls the service with the correct TeachingTip value and the right method. Raising TipsToShowChanged re-reads the service and updates the flags through the inline dispatcher. The existing jobs tests should keep passing with the faked service.